The challenge-selection screen's touch handlers carry redundant casts. The state returned by the state manager is already typed as ChallengeDescriptionState, yet it is cast again before SetData is called. This clutter should go without any change in behaviour, as part of a broader tidy-up of noisy casts and names.

In OnChallengeTouch and OnDaylyChallengeTouch, the result of PushState(States.CHALLENGE_DESCRIPTION_STATE) is cast with "as ChallengeDescriptionState" and stored in a local of that type. The next line casts the same local to the same type again before calling SetData. That second cast is a no-op. It only makes a reader wonder whether the variable's type differs from what it says. I'll call SetData directly on the typed local. The arguments stay the same: id, false and challengeType for a normal challenge, and id, true and ChallengeType.normal for the daily one.

The null case needs a thought. If PushState returned something that isn't a ChallengeDescriptionState, the first cast would already yield null, and the redundant second cast guarded nothing. So behaviour is unchanged either way. I'll leave the first "as" alone rather than switch to a hard cast, because that would change the failure mode. The same double cast appears in SelectCharacterState around SetNumber, so I'll tidy it there too. Existing behaviour tests for opening a challenge description should pass unchanged.